Several validation methods in the packages manager library collect their result in a local variable named `bRet`. The name suggests a boolean return value, but these methods return a string: an empty string when the check passes, or a user-facing error message explaining why a parameter can't be deleted or a package can't be saved. Anyone reading or maintaining these checks is misled about what the value means. Please give that local a name that says it holds an error message, so the "empty means OK" contract is obvious. Behaviour must not change.

Three methods follow the same pattern: `CheckWherePkgParamUsed`, `CheckIfTestBlockPackageParametersIsValid`, and the later method that walks `testBlocks` looking for `!GetValue(` references. Each declares `bRet` as an empty string. Each loops over XML nodes or test blocks, and on the first problem it fills `bRet` with a formatted message and returns it at once. If no problem turns up, it returns the still-empty `bRet`. So the contract is that an empty string means valid and a non-empty string is the reason it is invalid.

The trouble is only the name. `bRet` reads as "boolean return", and that invites wrong guesses. A reader may expect true/false semantics, or think the string is a flag converted to text. The messages, such as "You Can't delete this parameter..." and "You can't save this package...", are plainly meant for users, so the local should say it holds an error message. I'll call it `errorMessage`, which matches what gets assigned and what an empty value means.

I could instead go further: remove the local and return the interpolated strings directly, or change the methods to return a bool with an out message. Returning directly would be the leanest. But these methods assign and return in two steps everywhere, and keeping that shape makes the rename mechanical and easy to review. Changing the return type would touch every caller, which I would still have to find and check, and that is far beyond a naming fix. So I rename the local and nothing else.

Care points: in each method, every assignment and every return of the local must be updated. That includes the declaration, the assignments inside the loops (some built from concatenated strings with `Environment.NewLine` spanning several lines), and the final return. Because these are method-local variables in separate scopes, no cross-method collision is possible. I should confirm that no other local or field named `errorMessage` already exists in those scopes, which would cause shadowing or a compile error. The message texts stay byte-for-byte identical, typos included ("invaild parmeter", "doesn exist"). Fixing them is a separate, user-visible change, and callers or tests might compare against those strings. The initialisers also stay as they are: `""` in one method, `String.Empty` and `string.Empty` in the others. They are equivalent, so I leave them alone.

Nothing else has to change. The method signatures, return types and public surface are untouched, so callers need no edits. A quick search for other `bRet` uses in the file is worthwhile, and any that also hold strings could get the same treatment. I'll keep this scoped to these three methods, though.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, useful tests would pin the contract. A package with no offending references yields an empty string from each method. A package parameter referenced by a test step makes `CheckWherePkgParamUsed` return the message naming the test, step and parameter. An unknown package parameter in a test block makes `CheckIfTestBlockPackageParametersIsValid` return its "can't save" message. A `!GetValue(` reference whose requested occurrence exceeds the count of matching blocks triggers the third message.